The printed parameter report shows wrong values in several places. In the ramp section, the unit printed next to each ramp time does not follow the same setting that is used to scale the number. The service password line decides whether to add "no password" by looking at the other password. The whole PID controller block reads the wrong parameter numbers: function, external setpoint, fixed setpoint, 20 mA start and end, P/I/D/S and the setpoint overlay mode are filled from unrelated fields or shown with the wrong unit or scaling. The printout must match what the device and the parameter form actually hold.

The print handler in Main writes one line per setting, reading from pL(n, 1) and formatting with Format and Choose. In the ramp block, all three times (pL(24), pL(25), pL(26)) are divided by A_Faktor_Rampe(pL(297, 1)), but the unit text comes from A_EH_Rampe(pL(279, 1)). Number 279 is also printed later as the PID "S" value, so the unit is taken from an unrelated parameter. The number and its unit have to come from the same selector, so both should use pL(297, 1). This is probably a digit swap, and it means a report can print seconds next to a value scaled for another unit.

The password block has the same kind of slip. The first line prints pL(18, 1) and appends the "no password" note when pL(18, 1) = 0, which is correct. The second line, lbsPasswort, prints pL(17, 1) but still tests pL(18, 1). So the service password line gets its "no password" note from the first password. The test needs to be on pL(17, 1).

The PID block is the larger problem. Most of its lines read numbers in the 270–276 range, and some are reused. The fixed setpoint and the 20 mA end both print pL(271). D and the overlay mode both use pL(274). The external-setpoint flag reads pL(13), which belongs to a different section. The customer parameter list in the Main partial class includes every number from 267 through 289. The lines I am keeping already point at the upper end of that range: 268 and 278 for the PID lines, 269 on the line before the overlay mode, and 289 for the 20 mA correction. So I am moving the rest to the numbers I believe the controller uses. Those are 287 for the function, 285 for the external setpoint flag, 288 for the fixed setpoint, 280 and 281 for 20 mA start and end, 282 to 284 for P, I and D, and 286 for the overlay mode. Before settling these, I still need to check them against ParameterToForm and the Smart form. fmBoolPID has three PIDConfig entries and fmBoolPIDUeber has five SollConfig entries. Each Choose must index the same parameter the form's combo box is bound to.

Scaling also changes. The fixed setpoint is a percentage in tenths, not mA in hundredths, so it becomes pL(288)/10 with "0.0" and " %". I, D and S are stored in tenths, so they become /10 with "0.0" instead of a raw "0". For P I follow the existing 20 mA correction line: ConvParamToForm and then /100 with "0.00". That is probably because the raw value needs the same signed or packed conversion the form applies. I prefer to match the form's conversion exactly rather than guess a plain division. A mismatch there would make the printed value disagree with what the user just typed.

For edge cases: Choose returns Nothing when pL(...)+1 is out of range, and I still need to look at how DrawString handles that if a device reports an unexpected code. The same risk applies to A_Faktor_Rampe and A_EH_Rampe if pL(297) is outside their range. Before this change, a 279 value beyond the unit table's range could already cause trouble. I also need to check whether any other output, such as an export or list view, copies the same wrong indices.

A test should fill column 1 of pL with a distinct value for every index and capture the strings the print handler produces. It should then assert three things. First, each PID label shows its own parameter with the expected scale and unit. Second, the ramp unit follows pL(297). Third, the service password note depends only on pL(17). This guards against indices being reused between lines again.